The nested joystick record type inside the platform input manager proxy has no cached native handles for its instance fields or for two of its methods: a virtual string-returning method and a boolean-returning method. Managed code therefore cannot read those fields or call those methods. It should be able to, just as the device entry type in the custom platform input manager is being given the same access.

Right now JoystickRecord has only a static constructor. Per its comment, that constructor finds the nested type by name under JoystickRecordSet's class pointer. The type holds no static handles for the six fields or the two methods, so no wrapper can reach them. I'll follow the pattern being applied to DeviceEntry: declare one static readonly nint per native field and per method, named after the native member. The names are unclear, but they have to match the native names exactly, because the field lookup goes by that string. Resolving on every access would be the other option, but it repeats work and doesn't match the surrounding code.

The declarations do nothing by themselves. The static constructor must assign each one, and only after the class pointer is resolved, or every lookup fails. Fields can use IL2CPP.GetIl2CppField by name. The two methods probably need GetIl2CppMethodByToken, and I still need to confirm the correct tokens. A test should force type initialization and check that all eight handles are non-zero.